The generated metamodel wrapper classes read property values and method results by calling ToM3alcWrapperValue as an extension method on the raw object. That makes them depend on extension-method support, and on the helper being usable in that form, when ValueHelper is otherwise called as a plain static class (the setters already do this). The getters and the Invoke-based methods in this and the sibling wrappers should call ValueHelper the same way the setters do. Returned values must not change.

Right now GetMetaObject passes the result of base.Invoke through retValue.ToM3alcWrapperValue<BaseObject>(). The four getters, SourceObjectPublicName, TargetObjectPublicName, SourceObjectID and TargetObjectID, do the same to the result of Get(Features.X). The setters in the same class already call ValueHelper.FromM3alcWrapperValue(value) as an ordinary static method. So the file uses two call styles for one helper class, and the getter style only compiles while ToM3alcWrapperValue is declared and imported as an extension. My guess is that the need comes from building this code where extension syntax can't be relied on. I'll switch every call to ValueHelper.ToM3alcWrapperValue<T>(x). That keeps the helper and its conversion logic as they are and only changes how it is called, which is less intrusive than adding a new conversion path.

In the getters I also put an explicit cast to string or Guid in front of the call, matching the style used in the sibling wrappers. If the helper already returns T, the cast does nothing. Before relying on it I still need to check the helper's declared return type. A null raw value is handled no differently: calling an extension method on a null receiver already hands null to the helper. The catch is the Guid cast, which would throw on null if the helper returned object. The other wrappers being updated alongside this one need the same treatment, and one of them has a TargetModelKind getter that gets no cast. A test should check that each getter and GetMetaObject return the same values as before, including for unset or null features.